Sheet numbers now start with each sheet type's letters, such as PX, OO, DA or DR, instead of the eight-digit type code. The promotion-mode test still registers the buy-send mode under sheet type 10061042. That type now appears to belong to a different kind of sheet, one that gets its own letters (RA). The buy-send mode should be saved and checked under its own sheet type, so the test matches real data and stays correct under the new numbering. The other modes in the test do not change.

The test saves eight promotion modes, 4401 to 4408, each through its own save call. It builds each one with Mode(id, type), where the second argument is an eight-digit sheet type. It then does two checks. The first compares the codes the save calls return with ct_mode_master.sheet_code for that id range. The second compares a summary from Modes(4401, 4408), which prints each mode's id, that type and some line counts. Mode 4403 goes through SaveModeBuysend with 10061042, and the expected summary has "4403 10061042 0 2 0 2 0".

With sheet numbering moving to letter prefixes, the shared Day helper now maps 10061042 to RA. So 10061042 is probably not the buy-send type at all. It was most likely borrowed while every type was only a number and a wrong one made no difference. If it stays, mode 4403 would sit under a type whose numbers start with RA, and the test would quietly check the wrong pairing. Other tests are being updated to expect letter prefixes such as PX, OO, PG and DA. This test should instead use the type that buy-send actually has, which I take to be 10061044. That type is not in Day's letter table, but whether data.sql gives it letters still needs a check. The fix is to change the type passed to Mode for 4403 and the matching part of the expected Modes string, so the two agree.

Everything else in the test is left as it is: the other seven modes and their types, the SaveModeBuysend payload with its two CT_MODE_SEND rows, the sheet_code check, and the coupon is_default check. The test should still prove three things. Each save call returns the code that is stored. Mode 4403 is recorded under 10061044. Its send lines are counted (the 2 in the fourth count). Before relying on 10061044, I still need to confirm in data.sql that it is the buy-send sheet type.